Across the form classes, the protected virtual `Default…` factory methods (such as `DefaultPanel0`, `DefaultUUID_item`, `DefaultUUID_label` and `DefaultUUID`) each create a control, store it in a local variable and then return that variable. The local is never touched in between, so each method spends two lines and a throwaway name (`value`, `re`, `c`, `d`) to do one thing. The names also differ from file to file. The wanted outcome is that each such factory simply returns the newly constructed control, the same way in every form. Behaviour and the overridable signatures must stay the same.

Right now every `Default…` method in this class, from `DefaultPanel0` down to `DefaultLCKTIME_item`, declares `var value = new X();` and then `return value;`. Nothing happens to the object between creation and return. No property is set, no event is wired and no init call is made. The local adds nothing. The same holds in the sibling form classes, which do the same thing with locals named `re`, `c` or `d`. In one of them a blank line sits between the two statements.

The need is purely about readability and consistency. These factories are the extension points that subclasses override, so someone reading them should see at a glance that the base version does nothing beyond construction. A named temporary suggests that configuration was meant to happen there, and that is misleading. Having four different temp names for the same idiom across files makes the pattern harder to spot and to grep.

The direct fix is to return the constructed object from each method. I also considered expression-bodied members (`=> new PanelView();`). That form would be shorter, but it changes the visual shape of methods that sit next to the block-bodied `Has…` properties and the XML doc comments. It might also collide with whatever language version some of these projects target, which I have not verified. Keeping the block body with a single return statement is the least surprising change. I am not touching the method signatures, the `protected virtual` modifiers or the return types. Overriding code depends on those, and changing them would turn a cleanup into an API change.

For edge cases, I need to confirm that no method in the set does anything with the local before returning. Where a factory sets a property or calls something on the object, collapsing it would be wrong, and it should stay as is. In the methods I am changing, the body is exactly construct-then-return, so the semantics are identical: same constructor, same instance returned, no extra side effects. In the hunks I'm touching in the other files, the types are spelled differently — here the short type names, in one sibling the fully qualified `CN.Common.` form — and I keep each file's existing spelling so that name resolution does not change.

What else has to change is every form class that uses this pattern, not just this one. The WelsaLix base class, the two MelvoNor forms and the TorriRia base need the same treatment, plus any further forms that follow the template. It is worth a project-wide search for `Default` methods that still return a temporary, so that none are left inconsistent. I should also check whether some template or generator still produces the old shape; if so, it would reintroduce the pattern the next time the forms are produced. That needs a look before I call it done.

For testing, there is no behaviour to change, so the goal is to pin down that nothing changed. A small test can instantiate a form subclass and check that each default factory returns a non-null instance of the expected type. It should also check that an override of one of these methods is still honoured when the control is created. Beyond that, a clean build of every affected project and opening a couple of the forms to confirm that the controls still initialise and lay out as before should be enough.